The "other published formality" deed screen loses its data fields when it is serialized while not actually on screen, for example when its hosting form has never been shown. All three entered values should be written whenever they belong to the layout, regardless of whether the window is currently displayed. Otherwise saved or exported deeds silently miss data.

OnSerializing decides what to write by checking lblDonnee1.Visible, lblDonnee2.Visible and lblDonnee3.Visible. In WinForms, Visible reports false whenever any parent is not displayed, so a control sitting in a form that has not been shown writes nothing, even though its fields are filled in. The intent of that check is only to skip the fields the constructor deliberately hides: in the one branch that uses FIELDTITLES.STRING, only lblDonnee1 is kept and the other two are set invisible.

I'll record the intended layout in three booleans that default to true, clear the second and third next to where that branch hides the labels, and test those in OnSerializing instead of Visible. Reading the Visible setter back is not an option for the reason above. Anywhere else that later toggles these labels' visibility still needs a look, so the flags stay in step. A test should build the control with three values, put it in a Form that is never shown, and expect three "item" nodes.